When the player lands on a platform, their footsteps keep the sounds they started with, whatever the surface is. In the cave, whose floor is stone, the steps still sound like ground. Landing on a platform should switch the player's step, land, run and other movement sounds to that platform's surface.

In PlayerDot, the landing path sets rig.position from GetPlatformPosition(hit, p). If a ParticlesBehaviour is present, it then calls particles.UpdateLandParticle(p) so the dust matches the platform. Nothing informs the player's SoundCharacter, so its soundsSet stays at whatever it was first given. The platform already carries a soundSet. I will cache SoundCharacter in the same place the other components are fetched with GetComponent. Right after the particle update, I will call sound.ChangeSoundSet(p.soundSet). I am not adding a separate per-frame check, because landing is where the platform changes, and that matches how particles are handled.

The player may have no SoundCharacter, so the call is null-guarded the same way particles is. The test fixtures also need to change: Surface now takes a name, and the cave is built with a "Stone" surface. A test should run into the Cave and assert the set is "Ground" beforehand. It should then wait until Player.platform is the cave floor and assert the set is "Stone".